The page-merge helpers and report fields on MainForm have misleading names. A BaseCertificateReport is held as "reportSettings", a DetailedCertificateReport as "routeLoader", and an ArchiveCopyReport as "filterBuilder". Two of the merges also have duplicate forwarding wrappers. The names should match the reports they hold so the certificate printing flow is readable, with no change in behaviour.

At present MainForm keeps its report instances in fields whose names say nothing about their type. The BaseCertificateReport field is called reportSettings, the DetailedCertificateReport field routeLoader, and the ArchiveCopyReport field filterBuilder. The merge helpers make this worse. ModifySalesPages adds the base certificate pages, and ApplySalesPages only forwards to it. AddSummaryPages adds the archive copy pages, and ApplySummaryPages only forwards to it. The comment blames the duplicates on the caller using two names for each of two merges. I plan to give each merge one helper named after its report, AddBaseCertificatePages and AddArchiveCopyPages, and to rename the three fields after their types.

Keeping the wrappers as aliases would leave the confusion in place, so I am removing them. PrintCertificateItemClick and any other caller of the old helper names probably need updating to the new names; I still need to check every reference. The tests read the detailed report by reflection using the string "routeLoader", which the compiler will not catch, so those lookups must change to "detailedCertificateReport". The tests should still confirm the same page titles in the same order, and that the field is null after the failure path.